Two surface publishing paths do not handle real data well. When a spreadsheet is imported into a published surface and one row has a blank date cell, that row should still be stored, with the date set to SQL Server's first day (1900-01-01). It should not fail or drop the import, and the rows around it should keep their own dates and item records. Publishing a child surface, one with a ParentSurfaceItemId field, should copy every item into its published table, keeping each item's id, parent id and values. Both paths need tests so they stay fixed.

There are two paths to cover. One is `ImportDataToSurfacePublished`, which takes a DataTable of string cells and writes them into the `publ_` table of a published surface. The other is `PublishSurfaceApp` run on a child surface, where the query table it copies from carries a `ParentSurfaceItemId` column. I think an empty string in a date column probably reaches SQL as something the date column cannot take, so the whole import fails. For child surfaces, the copy from the query table probably does not pick up every row or every column, perhaps because the parent link changes how the rows are selected. I still need to read both code paths to confirm where each one goes wrong before I touch them.

For the blank date, I want to store SQL Server's first day and not NULL. A blank Excel cell written into a datetime column naturally lands on 1900-01-01, so that matches what users would expect from a plain insert. It also keeps the stored value a real `DateTime`, which the test casts directly. The fix belongs where the import turns cell text into typed values, not in the data itself. Rows that have a real date must come through unchanged, and every imported row still needs its `oSurfaceItem`, so the count of items for the surface should be three.

For the child surface, whatever builds the published table has to read all rows of the query table. It must keep `itemID`, `ParentSurfaceItemId` and the grid field together for each row. Two items with different parents are the smallest case that shows both rows survive and that the parent ids are not mixed up.

The tests need to pin down exact stored values in `itemID` order. For the import, that is Ann 2001-02-03, Ben 1900-01-01 and Cid 1999-12-31, with the blank row in the middle so a failure cannot hide at the end, plus a count of three items. For the child surface, the test should compare the full joined row strings, so it catches a dropped row as well as a wrong or missing parent id. The test builds the child with the `Surfaces` helpers and does no parent setup. That keeps it focused on the copy step alone.